While the mouse is meant to stay on the game, for example when scrolling the map at its edges, it can wander out of the window. The client also cannot ask the system for its display scale, so the interface does not grow on high-DPI screens. The window should hold the mouse whenever the game wants it held and let it go otherwise. The interface scale should be able to follow the system's setting.

The class has a list of SDL 2 library names for each platform and two flags, _looked and _grabbed, but nothing uses them. Nothing loads SDL and nothing tells it to confine the pointer. MonoGame's desktop backend probably already has SDL 2 loaded. I want to reach it without relying on MonoGame's internal bindings. A DllImport needs one fixed library name, but the file name differs on each platform. So I try each name with NativeLibrary.TryLoad, keep the first that loads, and look up exports with TryGetExport. I call them through unmanaged function pointers, which probably needs unsafe code allowed in the project file, so I should check that. The library search runs only once, guarded by _looked; the export lookup runs on every call. If no SDL is found, every lookup returns zero and callers just do nothing.

I make the export lookup public. The new canvas code also needs SDL_GetDisplayDPI for the automatic interface scale, and it should reuse the same loaded library. The grab call compares against _grabbed and talks to SDL only when the state changes, so the per-frame update is cheap. It passes window.Handle, which on the desktop backend should be the SDL window pointer. The game loop and the grab policy still need wiring. A test should pin down that asking for an unknown export returns zero rather than throwing, and that repeated grabs with the same value are no-ops.